Some local variables in the tutorial and helper code have names that say nothing about what they hold. `marr` holds the list of a transform's children. `gm` holds a neighbouring tile in `openNextToFields`, and `a` holds a newly created cube tile. Whoever reads these methods has to work out what each one means. The wanted outcome is clearer names for these locals, with no change in behaviour. The centering, the opening of neighbouring tiles and the tile setup must all work exactly as they do now.

`CenterOnChildred` copies the children of `aParent` into a list. It sums their world positions and detaches each one. Then it divides by the count, moves the parent, and reattaches the children. `openNextToFields` goes through `nextToField` and skips null entries. For each remaining neighbour it calls `open()` on its `CubePropeteriesTutorial`, but only if that neighbour is neither open nor a mine. The only problem is readability. The logic itself is fine, so I am renaming the locals to describe their contents: the list becomes `children` and the loop variable becomes `field`. In the tile-building loop in `TutorialScript`, `a` becomes `cube`. These variables are local, so no other code depends on their names. Renaming is enough, and there is no reason to restructure anything.

I am keeping the existing comments, and I am not touching behaviour. The empty-children case still divides by a zero count. As the comment notes, that makes the position NaN. The repeated `GetComponent` calls also stay as they are. The only risk in a rename like this is a missed occurrence that no longer compiles, or one that accidentally binds to another identifier. No new test is needed beyond checking that it compiles and that the tutorial runs the same way. If a test is wanted, it could pin down that the parent ends up at the average of its children's positions and that every child is reattached.